The employee subject code no longer builds against the current shared framework. The framework has settled on one naming scheme for its enumerations: the application state used for the state lock, replication phases and targets, join types and result-set modifiers. The employee module still uses the older member names. The module needs to compile again with the same behaviour as before: lock only while a firm is logged on, run employee initialization on both replication sides after the check, left-join contacts, and return distinct identifiers. This matters because the rest of the subjects code is moving to the same names in the same pass.

Right now the employee module takes the state lock with `FApplication.AcquireStateLockIf( ApplicationState.IsLoggedOn )` in the replication description, the conflict-column list, the property list and both identifier-search methods. The replication description registers `FEmployees.Initialize` twice through `AddToExecute`. Both registrations use `ReplicationPhase.InitializeAfterCheckIntegrity`, one with `ReplicationTarget.SlaveDB` and one with `ReplicationTarget.MasterDB`. The join criteria end with a contact join of type `SSJoinType.Left`. Both `CDALRequest` constructions in the search pass `ResultSetModifiers.DISTINCT`. None of these member names fit the framework's current vocabulary, so this file breaks the build.

The cause is a naming consolidation in the framework, not a logic bug here. The sibling subject and contractor code is moving to the same names. Subjects goes from `ApplicationState.Work` to `FirmLoggedOn`, contractors goes from `VER_SERVER` to `FirmLoggedOn`, and contractors' `DistinctValues` becomes `Distinct`. So I map each old name to its counterpart. `IsLoggedOn` becomes `FirmLoggedOn`. The phase becomes `After`. The targets become `Slave` and `Master`. The join becomes `LeftOuter`. The modifier becomes `Distinct`.

I could add aliases in the framework enums so old code keeps compiling. That would keep two names for one meaning, which is exactly what the cleanup is meant to end, and the sibling files are already moving off the old names. Renaming at the call sites keeps every module on one vocabulary, and each replacement is a one-for-one substitution.

The mapping that needs the most care is the replication phase. The comment above the two registrations says each side refreshes its employee state after the integrity check. I need to confirm that `After` runs at that same point and not earlier, for example before rows are compared. Contractors maps `PrepareData` to `Before`, so `InitializeAfterCheckIntegrity` becoming `After` is consistent with that split. Still, it is worth checking how the replication engine orders phases. The comment may then need rewording if "After" is broader than "after integrity check". The lock state deserves a similar check: I want to be sure `FirmLoggedOn` describes the same condition the old `IsLoggedOn` did. Otherwise the lock would be taken in different circumstances. `SSJoinType.LeftOuter` must keep employees whose person has no contact row. `Distinct` must still apply DISTINCT to the Id/Guid result columns.

Other call sites in this namespace have to follow. The employee attribute-update code is switching `IdentifierKind.Guid` to `Global`, `SSOperationType.IN` to `In` and `SSLogic.OR` to `Or`. The subjects code is moving `DataChangeType` to `Add`, `Modify` and `Delete`. I should search the rest of the employee module for any remaining old member names before building, since one leftover fails compilation the same way. Code outside the subjects area probably uses these enums too and needs the same sweep.

For tests, a clean build is the first check. Beyond that, a replication test should pin down that `FEmployees.Initialize` is invoked once on the slave and once on the master, in the phase that follows the integrity check. A search test should confirm that an employee whose person has no contact still appears through the left outer join. It should also confirm the identifier search returns no duplicate Id/Guid pairs, both with and without extra join criteria. Finally, a test with no firm logged on should show the methods still run without taking the lock, as the conditional acquire intends.